After a render has been submitted, reopening the render image type panel and pressing render submits the previously chosen type again, adding an unintended picture. The reopened panel should instead ask for a new pick, showing the "请先选择渲染类型" tip and submitting nothing.

The flow reaches the panel through the menu button and then the 3D menu's render button. The first pass works: one picture is added to currentProgramData.solutionTextures, with Type 1 and an ImageUrl ending in "-800x600.png". The trouble is probably that the chosen render type stays in a field that outlives the panel being hidden. On reopening, the panel still holds that choice, so its "nothing selected" check, which is what raises the "请先选择渲染类型" tip, never fires. RenderBtn then submits a second picture the user never asked for.

I would clear the selection when the panel is shown, not only after a submit. That way every route that reopens it starts clean, and the toggles or highlights that show the choice should be reset along with the stored value. It still needs a look whether anything else reads that field after the panel closes. The first, normal render must keep working as before. The test should walk the full reopen path, press render without picking, and assert two things: the tip appears in AlertGlobalTipPanel, and solutionTextures stays at pictures + 1.